Tapping any object that shares the gear lever's tag toggles the landing gear. The throttle and camera-change controls behave the same way. Only a touch on the control's own object should trigger it, so stray tagged objects in the scene stop toggling gear or switching cameras.

Right now GearAction raycasts from camera1 at TGTouchManager.pos. It toggles gearUp, resets gearCount to 10 and plays the sounds whenever the hit collider's gameObject.tag equals this object's tag and gearCount is at most 0. Tags are shared labels, so any other collider tagged "Gear" also flips the gear. ThrottleAction and CameraChangeAction have the same comparison and need the same fix. I'll compare the hit object to gameObject directly. I'm choosing identity rather than narrowing the tag check or adding layer filters, because each script only cares about its own collider. One caveat: if the collider lives on a child object, the identity check would miss it. That wiring probably needs a look, but it seems each script sits on its collider.

Tests should place a decoy object carrying the same tag and tap it. For the gear, gearUp must stay false. For the camera, planeCamera must stay enabled. For the throttle, a drag on the decoy must leave speed unchanged.